On the TDM ports loopback panel, picking a loopback for a trunk that currently has none (eLoopbackNone) is not seen as a change. The panel stays clean, so the chosen loopback is never applied to the module. Any difference between the module's state and the user's choice, including changes to or from none, should count as a change and be applied.

Right now IsDirty reports a change only when neither m_initialLoopbackState nor m_currentLoopbackState is eLoopbackNone. A trunk that starts at none and gets eLoopbackLine is therefore treated as unchanged. The value getter returns m_currentLoopbackState only when IsDirty is true, so it falls back to the initial none, and the user's choice is lost. Moving from some loopback back to none is dropped the same way. The fix is to compare the two states directly. The guard on none was probably there so an untouched port, whose current state may still be none, does not look dirty. For that reason I also set m_currentLoopbackState to the new state in UpdateInitialValue, so a port the user leaves alone stays clean.

I also need to fix the getter's comment, which claims that an initial none with any other current value gives none. One edge case is that UpdateInitialValue now overwrites a pending user choice. That seems fine if it only runs when the module's values are loaded, but I still need to check its callers. The test should build a ctlTDMPortsLoopback, initialise a trunk to eLoopbackNone, select it, set eLoopbackLine, and assert that IsDirty is true.